In the education department class, several methods fetch another department from the empire and store it in a local called simply `agency`. It happens in hero creation (the defense department), the heal-hero preprocessing (the education department itself), and the loop that skips heroes without a home system node (the interior department). The generic name hides which department the code is dealing with. That makes these methods harder to read and review, and easy to misread when code is copied between them. Each local should say which department it holds. Behaviour must not change.

Today three spots in this class share one habit: the result of `GetAgency<T>()` goes into a local named `agency`. In `CreateHero` that local is the `DepartmentOfDefense`. It is used to create a ship design from the hero definition's `ShipDesignReference`, register it, add it as `Available`, and build the `HeroShip`. In the heal-hero preprocessor it is the `DepartmentOfEducation`, read for `HeroHealingLocked`. In the reporting loop near the bottom it is the `DepartmentOfTheInterior`, checked for null and for a null `HomeSystemNode`. The name gives no hint of which one, so a reader has to look back at the generic argument each time.

I'll rename each local after its type in camel case: `departmentOfDefense`, `departmentOfEducation`, `departmentOfTheInterior`. I'll update every use inside the same scope. That matches how the types are named and reads clearly at each call. A shorter name like `defense` is possible, but the full type name leaves no doubt and stays consistent across all three places. The heal-hero case could arguably use `this` instead of looking up its own department. That would change what the code does if the lookup ever returned a different instance, though, so I'll keep the lookup and only rename.

The edge cases are about scope. In `CreateHero`, every later reference has to move to the new name, including the `CreateHeroShip` call. In the loop, the null check and the `HomeSystemNode` check must both use the new local, and the comment above them still applies as written. Each new name must not clash with a field, property or other local in the enclosing method. That especially matters in the loop body, which I should check in full. Since the rename is local only, no callers or other files are affected.

No behaviour changes, so a test only needs to show that nothing moved. Hero creation should still register and add the ship design and return a hero with the ship. The heal-hero preprocessor should still refuse while healing is locked. Heroes should still be skipped when the interior department or its home system node is missing. A clean build plus the existing tests covering these paths should be enough.